Player data keys are named several ways across the game scripts. The result screen reads and writes weapon-purchase flags, weapon-got flags and total experience through PlayerData.PlayerDataNumbers. Other scripts use PlayerData.INDEX, bare PlayerData constants, SAVE_TYPE, GlobalVar, or MpUserData.PARAM_TYPE. Because there is no single set of keys, it is easy to read the wrong slot, and the project probably will not build cleanly against one PlayerData. The result screen should use the same shared key set as everything else. Its behaviour must stay as it is: newly opened weapons are announced once, and colony-clear messages fire at the same thresholds.

The result screen touches player data in two places. In the weapon-announcement routine it reads PL_WEPONSET, the purchased-weapon mask, and PL_WEPONGET, the mask of weapons already announced. It clears the already-got bits from the purchase mask and works through what remains. It then writes the purchase mask back as zero and saves the got mask, so each newly opened weapon shows on only one result screen. In the colony-clear check it compares GameManager.GetRecordTotalExp() against PL_TOTALEXP at 2500, 5000 and 10000 and picks the AMUSEMENT, OCEAN or MAGMA COLONY message.

The problem is the key source. PlayerData.PlayerDataNumbers is one of several overlapping key families. The other scripts are moving to PlayerData.DATA_KEY, an enum that callers cast to int. The title screen and GameManager now read TOTAL_EXP through that enum, so this file has to agree with them on which slot holds total experience. Otherwise the "before" and "after" values in the colony check could come from different places.

I'll map the names one to one: PL_WEPONSET becomes OPEN_WEAPON_KIND, PL_WEPONGET becomes WEAPON_GET, and PL_TOTALEXP becomes TOTAL_EXP. Each gets the (int) cast the same way the other call sites do. I'll keep the rest of the logic as it is: the mask arithmetic, the order of clear-then-save, and the <= and >= comparisons at each threshold. A local alias or a wrapper around the old enum would be smaller, but it would keep two naming schemes alive, and that is exactly what this work is removing. I still need to confirm that OPEN_WEAPON_KIND really holds the purchase flags that the equipment screen sets. The name reads slightly differently from "weapon set", and a mismatch there would silently stop weapon announcements.

A test should store a purchase mask with one bit overlapping the got mask and run the result screen. It should confirm that only the new bit is announced, that the purchase key reads back as zero, and that the got mask now includes the new bit. For the colony messages, it should set the record total to exactly 2500 and the stored total to exactly 2500, and check that the first message fires. It should also check that a record above 2500 moves on to the 5000 branch.